InspectionFindingDetailViewModel can only be built around a fresh, empty InspectionFindingDetail. There is no way to wrap an InspectionFindingDetail that already exists, for example one loaded from a service response. Callers need to wrap that existing entity directly instead of copying its fields one by one into a new view model. The same gap exists in related response view models.

The existing constructor hands the base a new InspectionFindingDetail, so Entity is never null, and then calls OnCreated before OnInitialised. Because nothing accepts a caller-supplied entity, a detail that already holds data can't be presented without copying it property by property. The base clearly takes the entity as its first argument, so the missing piece is only a constructor.

I'll add two overloads. One takes the entity, the context and isStartMarkingDirty, and passes false as the third base argument where the fresh-entity path passes true. That argument probably marks the entity as new, but what it actually controls in the base still needs a look. The other takes only the entity and context and defaults isStartMarkingDirty to true. Both keep the OnCreated-then-OnInitialised order so the partial hooks behave as they do now. Sibling view models such as InspectionFindingResponseViewModel and LinkedDefectCorrectiveActionResponseViewModel get the same pair of constructors. Tests should check that Entity is the same instance that was passed in, that wrapped properties return its existing values, that the dirty state follows isStartMarkingDirty, and that the hooks run in the same order as before.